Caught exceptions in the bar element code are logged under categories that no longer fit the logging scheme. Every catch block that records a stack trace uses the plain Exception category, even though the exception was handled and execution goes on. The "should never reach here" fallback when properties are missing uses an oddly named warning category. The log should state clearly that these are handled exceptions, and the fallback should appear as an ordinary warning. That lets people filter logs consistently across the element libraries. Behaviour apart from the log category must not change.

In this file, each try/catch in the bar element class catches Exception and calls Logging.Log with the current object (or null in one static-looking spot), ex.StackTrace, and LoggingType.Exception. Some call it through the unqualified Logging, others through the fully qualified Brivelin.PrilaZo.Logging. After logging, each catch either returns a default (a new Vector3 or false) or just swallows the error. There is one more spot, the "Should never reach here" branch. It logs the localized text A.VN.L(6259) under LoggingType.mbWarning, then builds a fresh BarBaseProperties(GetType(), 0, true) and adds it.

The need comes from the logging categories. Across the element libraries, caught and handled exceptions are being moved to a single LoggingType.ExceptionCaught category. Sibling roof and page classes make the same move, some from Exception and some from an unclear value named kl. Warnings should use plain LoggingType.Warning rather than mbWarning. Other files move METHOD to Debug in the same way. Because every catch here handles the exception and goes on, ExceptionCaught states the situation exactly. That separates these entries from real unhandled failures, which matters to anyone filtering or counting log entries.

I am only changing the enum member and keeping every argument as it is. I could also pass the exception object itself, since another bar tools class uses an overload that takes (this, text, ex, LoggingType). That would change what gets recorded and goes beyond renaming categories, so here I keep passing ex.StackTrace. The fully qualified calls stay fully qualified, probably because that scope needs them to resolve Logging. The return values in the catch blocks stay as they are, so callers see exactly the same results.

Edge cases are few. The call that passes null as the source must still compile and log under ExceptionCaught, with its qualified path kept. The 6259 fallback keeps its message key and its recovery path; only the category becomes Warning. Whether ExceptionCaught and Warning behave differently from Exception and mbWarning inside the logger, for example in whether a dialog pops up, still needs a look in the logging library. If the old values showed UI and the new ones do not, that is a user-visible shift I should know about. Any remaining uses of Exception, mbWarning, kl or METHOD in the files not shown also need a search, so that none is left behind if the old members are removed.

For tests, I would force one of the guarded methods to throw, such as the one returning a Vector3 or one returning false. The test should assert that the method still returns the same default and that the captured log entry has category ExceptionCaught with the stack trace as its text. A second test should hit the missing-properties fallback and check two things: a Warning entry carrying the localized 6259 text is logged, and a new properties entry is created and returned.